The four own columns of the DsrdResultItem schema (ItemNo, DimensionItemId, FactItemId, MinMaxUsed) are declared as hidden, user-specified columns. That is not what they are. They are internal bookkeeping attributes, and they should be marked as not queryable, in line with the other ManageExcelReport records (Dsrd, the XlrFactMap items) that are being brought to the same convention. Today the schemas are inconsistent. Query and report tooling could treat these identifiers as filterable fields instead of plain internal data.

Right now the DsrdResultItem schema records attributeOffset after the ElredorView base columns. It then adds ItemNo, DimensionItemId, FactItemId and MinMaxUsed with trailing numbers 1 to 4, and each gets Hidden | UserSpec as its flags. The accessors read these columns at offsets 0 to 3 from attributeOffset. MinMaxUsed's getter casts to ElredorBoolAttribute, so nothing about the order or types may move.

The need comes from the project-wide cleanup. The Dsrd parent, the XlrFactMapZoomIn, ZoomInUrl, SourceIndex and DrillDown items all swap their Hidden, Hidden | UserSpec or NotNull flags for ElredorColumnProperties.NotQueryable. If DsrdResultItem keeps Hidden | UserSpec, it becomes the odd record out. Whatever consumes these flags would then handle its rows differently from its parent's. I could add NotQueryable on top of the existing flags, but the sibling records replace their flags outright, so I do the same and set NotQueryable alone. This file already uses the short ElredorAttributeType names (Integer, Text, Boolean), so unlike some siblings it needs no type-name update or using cleanup.

The only edit is the Flags assignment. Column names, types, the labels and the 1 to 4 numbering stay as they are, so accessor offsets are unaffected. Code that looked for Hidden or UserSpec on these columns, for example UI column pickers or user-spec serialisation, probably still needs a check. A test should build DsrdResultItem.Schema and assert two things: each of the four own columns carries NotQueryable and no longer Hidden or UserSpec, and the accessors still return the right typed attributes at their offsets.